The "About" entry under the "?" menu is backed by a form field named just `m`, while its click handler is already called `mabout_Click` and its sibling items follow an `m`-plus-purpose naming scheme. The bare name is hard to search for and makes the designer code confusing. Give the field a descriptive name that matches its handler and the other menu items, with no change in behaviour.

Right now the form declares `private System.Windows.Forms.MenuItem m;`, builds it in InitializeComponent, adds it as the only child of `mpointinterrogation` (the "?" menu), sets Index 0 and Text "About", and wires Click to `mabout_Click`. The other items, such as `maide`, `mversion` and `msitestudio`, all carry a meaningful suffix. The single-letter name looks like a leftover from the designer, and the mismatch with the handler name makes it hard to tell which item the handler belongs to.

I'll rename the field to `mabout` so it matches the handler. I prefer that over renaming the handler to `m_Click`, which would spread the bad name further. This is a pure rename. Every use has to change together: the field declaration, the constructor call, the entry in the AddRange array, the designer comment header, and the Index, Text and Click assignments. Index 0, Text "About" and the handler binding stay exactly as they are. I should still search the rest of the file and project for any other use of `this.m` or a bare `m` field, since a missed one would break the build. There is no logic to unit-test. The check is that the project compiles, the designer still opens the form, and clicking "?" then "About" still runs `mabout_Click`.